On a fresh start, the account screens (login or account creation by email) come up as soon as the auto-updater reports a non-debug update. That can be before the loading screen has appeared or finished downloading the assets those screens need. The account screens should follow the loading screen and wait until the relevant assets have been downloaded.

Right now Initialize subscribes to AutoUpdaterService.Update, filters out UpdateType.debug, and calls AccountService.TryLogin straight away. Nothing ties this to the loading screen or to asset downloads, so the account UI can be pushed while the needed bundles are still missing. I want to keep the same trigger and add two gates after it. First, wait for the first LoadingScreen to appear on ScreenSpaceViewStack. Then wait for the first true value from IAssetLoaderService.HasDownloadedRelevantAssets. Only after both does TryLogin run. That needs an injected IAssetLoaderService and the namespaces for LoadingScreen and the asset loader. I'm chaining with Then instead of combining the streams, because the order matters: the asset check should only be looked at once the loading screen is up. FirstTrue also keeps a value that later flips from triggering login again.

A test should start the player on a new data folder. It should check that "ScreenSpace" -> "LoadingScreen" is logged before AccountCreationByEmail, and that the basic, media and home bundles are on disk when the account screen shows. A second test should check that a stored session still logs in without ever showing AccountCreationByEmail.